Several helpers in the cost-management control class return wrong results. A user whose allowed-address list holds an address that merely begins with this machine's address is let in, when only an exact match should count. The administrator login compares both the ID and the password against the whole REPORT_USERID setting, so the setting cannot hold a separate ID and password. Estimate and bid number generation never report success, even when a number is assigned. The general management fee adds a full extra 10,000 yen when the marked-up amount is already a round multiple. All of these should behave correctly and be covered by tests.

In the address check, the login code loops over the machine's IP addresses and tests each entry of the user's address list with `Contains(a1)`. This is a substring test, so an entry such as the machine's address with a "9" appended still matches. Each entry is one address, so the right test is string equality. I'll switch to `Equals`. The existing cases should keep their results: entry "other-tag" fails, and the list that includes the host name still passes. For the admin login, `val.Equals(anUserID) && val.Equals(aPassword)` forces the ID and password to be the same string. I'll split the setting on ';' and compare the first part with the ID and the second with the password. If the setting has fewer than two parts, the login is refused. The test setup probably has to store REPORT_USERID as "report;report". That needs a check, because the new test logs in with "report"/"report" and expects the group name "システム管理者".

`CreateEstimateNo` and `CreateBidNo` assign the new number and branch number when `newWNo` is set, but they never set `ret`. So callers always see failure. I'll set `ret = true` inside that success branch in both methods. I won't change how the number is built.

In the fee rounding, `calbase + (ROUND - calbase % ROUND)` adds a whole `MANAGEMENT_FEE_ROUND` when the remainder is zero. I'll take the padding modulo `MANAGEMENT_FEE_ROUND`, so an exact multiple stays as it is. I prefer this to a separate if-branch because it keeps the expression as one line. The tests should fix three amounts. 550000 should give a fee of 60000 (605000 rounds up to 610000). 500000 should give 50000, where 550000 is already exact and is the case that used to be wrong. 9000 should give 0, which covers the rule that amounts below 10,000 carry no fee. The tests should also assert true returns from both numbering calls, and that the "c" user gets ADDRESS_ERROR.